The test host has no way to make the player use the item in hand. Its item report also gives no hint of wear. That leaves no test that a use the host refuses is acknowledged, so the client stops ignoring host state after one round trip and its rock ends up where the host has it, unworn. The host needs a way to trigger a use, and the report should show an item's wear.

Today the host offers item actions like pick-up, throw and favourite, and ReportItems prints one line per item giving id, place and an optional "favourite". Nothing triggers Body.UseItemInHand, and nothing shows condition, so a stray local use that wears an item leaves no trace. I am adding a UseItem action. It takes the main camera's body, logs the id of whatever sits in body.handSlot (null-safe, since the hand may be empty), then calls UseItemInHand. That runs the game's real use path, and the multiplayer patch sends it to the server. The report line gets " worn C" when condition is below 1, formatted with CultureInfo.InvariantCulture to two decimals so output stays stable across locales.

The argument parser needs a --use-item case, and the help text should mention it. The server receiver acknowledges through UseAck whether or not it plays the use. A test should have the client pick up a rock the host refuses and use it right away. Then it checks that the client's report shows the rock on the ground at 40, not worn, before the 1.5 s ignore window for an unacknowledged use would end.